The generated C# wrappers for the OpenGl graphic driver, and for many other classes, hand the native calls an argument named `f` instead of the object's own native pointer. Methods such as ReleaseContext, InitContext, InquireLightLimit, InquireViewLimit and DynamicType therefore either fail to build or reach the wrong native object. Every wrapper method should pass its own wrapped native handle, so that calls act on the object they are made on.

Today every instance method in OpenGl_GraphicDriver forwards `f` as the first argument to its SWIG.BribeNo680PINVOKE entry point. The meaning of `f` is unclear. The native functions take the receiver's pointer as that argument, and in SWIG-style wrappers that pointer normally lives in `swigCPtr`. So `f` probably either does not resolve, or resolves to something other than this instance's handle. Either way, ReleaseContext, InitContext, the two limit queries and DynamicType cannot be trusted to act on the right native driver.

The fix is to pass `swigCPtr` in each of these calls and change nothing else. Return handling stays as it is: the bool and int results come back directly, and DynamicType still wraps its result in an owning Standard_Type. The same mistake runs through many generated files, including Graphic3d_DataStructureManager, Graphic3d_Texture2D, the AIS dimension classes, IGESData_ViewKindEntity, ShapeUpgrade_ConvertCurve2dToBezier and Geom_SweptSurface. All of them have to change together so the whole assembly builds consistently. I still need to confirm that `swigCPtr` is declared and reachable in each class hierarchy, for example as a protected field on a base class. Otherwise the renamed references will not compile.

For testing, building the bindings is the first gate. After that, a test should create a driver and check that DynamicType reports the OpenGl_GraphicDriver type, which shows the call reached the right native object. A second check should confirm that InitContext returns its result without crashing and that ReleaseContext runs while the window still exists.